Several methods in the Enet socket wrapper give their local variables a generic name, `num` or `array`, no matter what the variable holds. This happens in the server and client start methods, the synchronous connect, the multi-segment packet send, and instance id assignment. The result is code that is hard to read and review. A reader cannot tell a success flag from a peer id, or a copy offset from an instance id, without tracing each call. These locals should get names that say what they hold, with no change in behavior.

Today `StartServer` and `StartClient` keep the result of their private native call in a bool named `num`. When it is true they set `State`, to `StateType.Server` or `StateType.ClientInitialized`, and then return it. `Connect` keeps the result of `Connect_private` in an int named `num` and moves to `StateType.ClientConnecting` only when the value is `>= 0`. The segment send method allocates `array`, sized by `LinqExtensions.AggregateCount(segments)`, and copies each segment into it at a running `num` offset. It then pins the array and calls `SendPacket` under `lock (this)`. `AssignInstanceId` keeps `nextInstanceId` in `num`, maps the component to it, increments the counter and returns the saved value.

The problem is only the names. `num` stands for a success flag in two places, a peer id or failure code in another, a byte offset and an instance id elsewhere. That makes each method harder to check against the comments next to it. I'll use `started` for the bools, `peerId` for the connect result, `packet` and `offset` for the send buffer and cursor, and `assignedId` for the id. A larger restructuring, such as folding the state update into a helper, would change more than the readability problem calls for. A plain rename keeps every condition, including the `>= 0` check, exactly as it is.

The edge cases to watch are name clashes. The send method already has a `peerId` parameter. So I must not reuse that name for the buffer or the offset, and in `Connect` the name `peerId` is free because that method has no such parameter. Likewise `started` must not shadow anything. In `AssignInstanceId`, the saved value has to stay the one read before the increment, so the returned id remains the one that was mapped. All of these are method locals, so no other code should need to change.

Since the behavior is unchanged, the existing tests should pass as they are. If I add checks, they should pin down the following: state changes only on success for server start, client start and connect; segments are sent concatenated in list order with the right total length; and consecutive instance ids increase and map to the correct component.